When an ICI project is copied, parameters, measurement limits and results lose their bool-define flags, such as whether a value carries a unit. The copy should keep them as independent values, so that saving or editing a copied project keeps the original's meaning. The generic-value type also cannot express all value kinds projects use.

The copy constructor of IciBaseParameterWithGenericValue chains to the id-only constructor. It then carries over Type and re-creates each GenericValue, but it never touches BoolDefines. The copy therefore ends up with whatever default the base gives it, and the source's flags are lost. The same gap probably exists in the sibling copy constructors for measurement parameters, general-value parameters, limits, IciParameter and results. I'll give each of them a fresh VintageBoolDefines built from the source. Sharing the reference would let edits to the copy leak back into the original. That depends on VintageBoolDefines having a copy constructor, which I still need to check or add.

While I'm here, GenericValueType only knows AffiliationFromFile and KeyValuesArray. I'll extend it with Matches, KeyValueCollection, NotAffiliatedText, ContainedParameters, Composite and Value. A project-level copy test should build a tree with a parameter whose IsValueWithUnit is set. It should assert that the copy holds equal but distinct objects throughout, including BoolDefines and the generic values.